Saving a package that was opened with FileMode.Open and FileAccess.ReadWrite does not replace the old file. After changing the content and calling Save(), reopening the package does not give back the new content. Saving should always produce a file that holds exactly the new package. Separately, extraction builds its target from the head number, and an unusual head number can send files outside the folder the caller chose. Such packages should be rejected as invalid.

Both save paths check HeadInfo and Content, then write the 3-byte format check code and the rest straight into this.fileStream at whatever position the stream is at. When the package was opened for read and write, the stream has already been read, so the new bytes probably land after the old data or partly over it. Any old bytes beyond the new end also stay in place. Before writing the check code, I'll move to position 0 and truncate with SetLength(0), in both save methods. I'll guard this with CanSeek, because a non-seekable stream can't be repositioned, and writing forward is the only option there. Reopening a new stream in Save would also work, but it would ignore the stream the caller opened and the mode they chose. A test should open an existing package ReadWrite, set different content, save, reopen, and check that the T001.mp4 entry equals the new bytes.

For extraction, folder is combined with HeadInfo.no, which comes from the file itself. I'll normalise the root with GetFullPath, trim trailing separators and append one. I'll do the same to the combined path and require that it start with the root, ignoring case. Otherwise I'll throw InvalidDataException naming the head number. Appending the separator stops a sibling folder whose name only shares a prefix from passing the check. An empty head number still resolves to the root and passes.